Two names in this class say nothing about what they hold. The local that stores the screw-channel snap mode parameter is called `num`, and the `Dispose` override's flag is called `A_0`. Readers have to trace the code to work out their meaning. Give them descriptive names without changing any behaviour.

In the constructor, `num` receives `t.GetConstructionParam(ConstructionParam.ScrewChannelSnapMode, false)`. It is then checked for NaN and, after an int cast, whether its absolute value equals 1. That check decides `_PreferSnapToReducedParts`. Calling the variable `snapMode` ties it to the parameter it reads. The comment above it already explains NaN as unset and the truncation behaviour, so the comment stays as it is. In `Dispose`, `A_0` is the usual disposing flag: the body only does the managed cleanup when it is true. `disposing` is the conventional .NET name and makes that plain.

Both names are local to their method, so no callers need to change. Renaming an override's parameter does not change its signature, and the `MarshalAs(UnmanagedType.U1)` attribute stays in place. The condition, cast and comparison stay exactly as they are. I am not adding tests. Existing tests of snap preference (NaN, 1.9, -1.4, 0.9) and of disposal should keep passing unchanged.